The entry parser and the two-column layout use bare '\n' and ':' literals for the line separator and the name/value separator. The same character is repeated across split, search and join. These should be named and shared, so that parsing and rebuilding the columns can't drift apart and the intent reads clearly.

Right now the parser splits the incoming text on the character '\n'. It strips rich-text tags, trims each line, skips blank ones, and finds the name/value boundary with IndexOf(':'). A colonless line becomes the title only if it comes before any entry. Later, when entries are laid out into two columns by i % 2, the column builders append '\n' between rows, starting from the third entry. So the same line-break character appears in both the split and the join, and nothing ties the two together. The other files in this pass also swap magic values for named ones, such as the minimum width, the outline edge and the underlay dilate.

I'll introduce named constants for the line break and the name terminator and use them at all four sites. This keeps behaviour the same as long as the values stay '\n' and ':'. A test should pin the title rule, empty values for colonless lines after an entry, and the row joins in both columns.